In the address list, the rating column is supposed to show whether a customer is rated normal, conspicuous or blocked. Right now every rating picture (Good, Warning, Stop) is a blank transparent 16x16 image, so the column looks the same for every row. Nothing in the list tells the ratings apart. Each rating needs its own visible picture in a distinct colour. A customer with no rating should still show nothing.

In Resources, every image property is filled lazily with Blank(size). Blank returns a transparent placeholder of the given size, which is created once and then reused. That is fine for menu items and buttons, where the text carries the meaning. Good_16, Warning_16 and Stop_16 are different: they are probably the only thing the address list's rating column shows. Because all three are blank, the column carries no information. I'll keep the lazy caching and the 16x16 size, and only change what the three rating getters produce. A small private Sign(Color) helper can start from Blank(16), fill a 12-pixel circle inset by 2 pixels on each side using a SolidBrush, and dispose the Graphics and the brush. I'll use green for Good, orange for Warning and red for Stop. I'm not trying to reproduce real icon art, only to make the three distinguishable. Blank stays untouched for every other image. I'll also extend the class summary so it says why these three are the exception.

A test should fill the address list with customers rated 1, 2 and 3 plus one without a rating. It should read the BewertungPic cell of each row and sample the centre pixel, which the circle covers. The three rated customers must get three different opaque colours. The unrated one must stay transparent ("-"). That shows the colours differ and that the no-rating case still shows nothing. How the grid maps ratings to these pictures still needs a look on the grid side.